The private objects that serve as MessagingCenter subscriber keys have vague, inconsistent names: obj in the view model and the capture page, msgCntr in the loyalty customer page. Give them one descriptive name everywhere, so readers see at once what each is for.

In this view model, a private field named obj is the subscriber key. A setter passes it to MessagingCenter.Subscribe when the value is true and to Unsubscribe when it is false, all for "Barcode". The doc comment already says it is a private token used as the subscriber key, but the name says nothing. CustomerDataCapturePage has its own internal obj, which another view model reads as _page.obj. LoyaltyCustomerPage calls its key msgCntr, which looks like it means the messaging centre itself. I am renaming all of them to messageSubscriber, because that is the role each one plays.

This is a pure rename. Every subscribe and unsubscribe call must switch over to the new name, or the project does not compile. The _page.obj reference in the other view model has to change with it. Comments that mention obj need the same update. Behaviour stays the same, so the existing barcode and refresh flows are the check: after the rename the project should compile with no remaining obj or msgCntr references.